When exporting comparison results with "delete on export" turned on, the results are deleted even if the Pipeline or Excel export had failures, so data that never made it out is lost. The delta comparison view can also stay stuck waiting on Revit when the handler returns early. Results should be kept whenever an export fails, and the view should always leave its waiting state.

Right now `Execute` clears `vDeltaComparison.WaitingForRevit` in a statement placed after the try/catch. The comment claims it runs after every branch, but a `return` inside the try jumps past it, so the view can remain in its waiting state. Moving the reset into a `finally` block makes the comment true for early returns as well as for errors caught and logged with `LogCritical`. In `ExportFiles`, `ShowExportResultMessage` already receives `failedPipelineExport` and `failedExcelExport`, but `DeleteComparisonResults` runs whenever `window.DeleteOnExport` is set, whatever those counts are.

I'll gate the deletion on both counts being zero. Deletion then still follows both exports, but only when neither failed. I'm not moving it inside either export branch, because it has to wait for both results. The summary comment above `ExportFiles` needs to describe the new condition. Tests should check three things: a single failure from either export keeps the results, zero failures with the flag set deletes them, and an early return in `Execute` still resets `WaitingForRevit`.